The master plan's settings expose only a production-filter flag. They are read as a separate object, apart from the plan's own activity-based settings. The master plan should carry the full day-based settings that it shares with the activity calendar, plus its own filter choices. It should also keep a single settings object that a template can replace.

Right now ts_DataMasterPlan derives directly from ts_DataActivityBasedPlanBase. It declares a nested MasterPlanSettingsData with just WithProductionFilter. Its MasterPlanSettings property calls ReadSettings<MasterPlanSettingsData>() on every access. So the time slots, grouping, activity type filters and highlighting that a master plan needs have no home. The result is also a fresh object each time, unrelated to the plan's ActivityBasedPlanSettings. A template therefore cannot set it, and edits to it do not stick.

The calendar needs the same day-based settings, so I am putting it and the master plan on a shared ts_DataDayBasedActivityPlanBase. That base owns DayBasedActivityPlanSettings as a view onto PlanSettings, and it seals CreatePlanSettings. The master plan then only overrides CreateSettings to read MasterPlanSettings, and it exposes MasterPlanSettings as a cast view that also has a setter. The nested class goes away. Callers that used MasterPlanSettingsData probably need a look. A test should load a stored master plan row and check that WithProductionFilter and ShowVariantFilter come back. It should also check that the layout is read as ts_DataMasterPlan.